Registration in ApiClient picks the request format by comparing the registration type to hard-coded Russian step titles. A new registration-type page must send exactly the same strings. Any mismatch means no request URL gets built. Make both sides share one definition so they cannot drift apart.

Right now the switch on registerType in the register method compares against three literal strings: "Шаг 3. Данные лицевого счета", "Шаг 3. Данные карты Летай" and "Шаг 3. Подтвердить номер Летай". Each case builds a different query string. The account case sends lcnumber/word, the card case sends loginspd/passspd, and the mobile case sends phonemob/codemobile, where the phone is the ten characters starting at the first '9'. The new RegistrationTypePage fills its picker from Messages.StepAccount, StepCard and StepMobile and passes the picked text through. If I keep the literals here, a typo or a reworded title silently leaves url unset.

I'll switch on those Messages constants instead. C# case labels need compile-time constants, so they must be declared const, not static readonly. That needs confirming in Messages, along with their values matching the old literals exactly. A test should check each of the three types produces its expected query parameters.